Converting labels to annotation fails in two situations. The first is when the command runs from a map or page layout control that has no host application behind it. The second is when the labelled layer's feature class sits in a feature dataset of some other geodatabase, not the one the annotation is written to. In both cases annotation should still be created: from the hooked map in the first, and in the target geodatabase's root in the second.

CreateAnnotation currently casts pApp.Document to IMxDocument and reads FocusMap from it. When the tool is hosted in a map or page layout control there is no application, so pApp is null and this dereference fails before any layer is searched. The class already carries m_hookHelper, and its FocusMap is the map the control is showing. So I make mxdoc null when pApp is null and fall back to m_hookHelper.FocusMap. I prefer that to adding a separate entry point, because the rest of the method works the same once it has a map.

The second problem is in the AddFeatureLayer call. It passes pFeatureClass.FeatureDataset as the destination dataset, while the workspace is the geodatabase opened from strGDBName. When the source feature dataset belongs to a different workspace, the conversion is pointed at a dataset outside pFWS and probably fails. I check whether the dataset's Workspace is the same object as ws, and if not I pass null so the annotation lands at the root. A source with no feature dataset already passes null and is unaffected. I compare by reference, which should hold for the same opened workspace, but that is worth confirming. A test should convert labels for a layer whose source is in another geodatabase's dataset, and also exercise the null-application path.